The exe wrapper interface only lets callers ask whether a command is supported. Code that holds a wrapper through the interface cannot subscribe to its process events or read its response, busy state, working directory, type or command lines. The interface should expose these so callers can use wrappers without the concrete class.

Right now IExeWrapper offers little more than IsSupported. Anything that needs a wrapper's process start and finish notifications, its ExeResponse, its busy or launch state, or its command argument lines has to know the concrete ExeWrapper class. That works against the goal of programming against INTERFACEs, and the device manager interface now exposes Devcon and DPInst only as interface types. The abstract ExeWrapper already gets Type and CommandFormattedLine declared as MustOverride with Implements clauses. So I am adding the events _ProcessStarting and _ProcessCompleted and the properties Response, SupportedCommands, DeviceManager, CanLaunch, IsBusy, CurDirectory, Type and CommandFormattedLine to the interface itself. I am not putting them only on IExeDevconWrapper or IExeDPInstWrapper, because those two inherit the base interface.

The delegate types _ProcessStartingEventHandler and _ProcessCompletedEventHandler have to resolve from this scope. That probably means the ones declared next to the device manager's ExeWrapper events, and I still need to check that. Every implementer must add Implements clauses for the members that are not wired yet, including the events. CommandFormattedLine takes an Integer on the interface and an Int32 on the class, which is the same type. A compile of all implementers is the main check. A test could cast a concrete wrapper to IExeWrapper and confirm that the events fire and Type matches.